In the escort scene, the "Take the system" button appears but pressing it does nothing, because it is not wired to the game controller's handler. Clicking it should end the mission: set the system neutral, show the victory report, and return to the galaxy.

Right now the scene builder creates the "Take System" button with a Button component and a text child, then leaves it inactive for the spawner to reveal. Nothing links it to GameController.Buttoned. The test calls "Game Controller Buttoned" directly, which never goes through the button. I'll add a small MonoBehaviour on the button that holds a reference to the controller and forwards Buttoned to it. The reference comes from hud.GetComponentInChildren<GameController>(). I still need to confirm the controller actually lives under the hud and exists by the time this runs. Otherwise the reference is null and the forward will throw.

Buttoned also has to call GameManager.instance.ReturnFromMission(true), so the galaxy scene shows the report. The test should go through "call Take System Buttoned" and expect "Report Title: Victory" in the screen output. It should then close the report and check that the system and its star are Neutral.